The test web client can post a page's form as url-encoded fields, but it has no way to upload a file. Tests need to post a page whose form has file inputs, with chosen bytes in one of them, so that pages taking uploads can be exercised end to end.

Today the client posts a form as url-encoded content to the page's Action. It sends the page's Fields() plus the pressed button, taken from page.ButtonValue and page.Name, and reads the reply through Read. That content type can't carry a file, so I'm adding a method that takes the page, the name of the file input, a file name, the bytes and the button, and posts the same fields as MultipartFormDataContent. Null field values go as empty strings, matching what a browser sends.

A browser also sends a part for every file input on the form, even an empty one. The server side may look up each posted file by name, so I'll find every file input in page.Html with a regex and give each one a ByteArrayContent part. The chosen input gets the bytes and file name. The others get an empty array and an empty filename. I'm setting Content-Disposition by hand with quoted Name and FileName, because that quoting is what ASP.NET parsing expects. The regex only matches type="file" when it comes directly before name, which probably holds for the pages under test but still needs a look. A test should check that an upload reaches the database, and that a page with two file inputs still works when only one is filled.